The zoom-home button on the map does nothing when clicked. Its trigger script looks up the map as a property of window, but the map control no longer registers the map there; it registers it under the Talbenor namespace. Clicking the button should recenter the map on its initial location and restore its initial resolution or scale.

The button options string builds a trigger function that reads window.{mapID}. From there it calls setCenter with initialLocation if one is set. It then zooms either to the zoom level for initialResolution or to initialScale, in that order of preference. The mapID is formatted in with doubled braces standing for literal braces. Other client scripts, such as the drawing dialog config and the search click handlers, refer to objects as Talbenor.something, so the map object probably lives at Talbenor.{mapID} and window.{mapID} is undefined. The trigger then fails on the first property access.

The fix is to point every reference in the format string at Talbenor.{0} instead of window.{0}. The resolution-over-scale order and the brace escaping stay as they are. A test should call GetButtonOptionsJS in a script engine and run trigger against a Talbenor.map1 stub that has an initialLocation. It should then check that setCenter received that location.